The Redis client classes still come from the old `xBei.Redis.Extension` namespace, while the rest of the project lives under `net.syreRa`. The Redis-backed services, including `ApiTimerService`, should use the renamed `syreRa.Redis.Extension` client. The point is consistent naming across the codebase, so the project builds against the library under its new name.

`ApiTimerService` stores a `RedisClient` and takes one through its constructor. Both places use the fully qualified `global::xBei.Redis.Extension.RedisClient`. The Redis extension library now goes under `syreRa.Redis.Extension`, so these references have to point there. With the `global::` prefix, a plain `using` change does nothing here. Each qualified type name has to be edited on its own. I keep the fully qualified form rather than adding a `using`, so the file looks like `RedisCacheRepository`, which uses the same qualified style.

This is a type rename only, so the constructor shape, the `EventService` and logger parameters, and the base call stay the same. Other places need the same fix. `RedisCacheRepository`'s primary constructor and the health-check file with a `using xBei.Redis.Extension` both need it. Any leftover `xBei` references elsewhere, and the package reference, probably need a look too. A build that resolves the client, plus the sample app registering `ApiTimerService` and starting up cleanly, would confirm the dependency injection still wires up.